Two things go wrong when a league session is loaded and watched. When the zip sits in a folder given with forward slashes, the session number is read from the whole path instead of the zip's own name (for example "shomes11"). The Select dialog also does not reliably offer My Matches when my teams are set. Both should work, with tests that keep them working.

The session number comes from the zip name. The code drops the four-character extension, then cuts the name at the last backslash found by InStrRev. A path with only forward slashes has no backslash, so the folder part stays in the name and the session is parsed from the wrong text. The fix is to cut at whichever separator comes last, "\" or "/". I prefer that to Path.GetFileName because it keeps the existing Left/Mid flow. For My Matches, the dialog only ever sets btnMyMatches.Enabled to False when aMyTeams is Nothing and never sets it to True. An empty array would also leave it enabled. I will set Enabled from aMyTeams being non-empty.

The tests need to lock down both behaviours. For the session, I move a MakeZip archive named shomes11.zip into a fresh folder under /tmp. The folder name contains "s3-" and the hex digits of a GUID, so it is plain whether digits from the folder leak into the result. Then I assert iSessionNo is 11 after UnzipLeagueFile. For Select, I load session 07, set lFileLoaded and aMyTeams to ATHLETIC, and answer the fLoad dialog by asserting btnMyMatches is enabled and clicking it. Then I check that aMatchesToWatch holds only match 1.